When barcode data is scanned, the form fills its fields, and this can happen from a non-UI thread. The text fields are already marshalled to the UI thread, but the sex combo box (cbosex) is still set directly. From a background thread that can throw a cross-thread exception or behave unpredictably. The sex selection should update correctly no matter which thread delivers the scan.

The barcode fill method writes each text control through Invoke when InvokeRequired is true. The sex combo box is the exception: every branch assigns this.cbosex.SelectedIndex directly. The method's own comment says it can be called from a non-UI thread, so that assignment breaks WinForms thread affinity. There are four assignments. The MCode match selects 0, the Fcode match selects 1, and any other value or an empty Sex selects 2, on the fallback path and on the empty path.

I will add a small private helper, SetSexIndex, modelled on the existing setter next to it. It checks cbosex.InvokeRequired, invokes a MethodInvoker delegate if needed, and assigns directly otherwise. All four branches will call it. This keeps the mapping from Sex to index exactly as it is and changes only which thread does the assignment. A generic setter taking a Control would also work, but the existing per-control helpers suggest one small method fits better. Invoke blocks the caller, which I want so later code sees the updated selection. I will update the comment that calls the combo box the exception, since after this change it is handled like the text fields. A test should call the fill from a background thread and check that no exception is thrown and the index is 0, 1 or 2 as expected, including for empty Sex.